Selecting a ray-style line on the chart by rectangle only works on the part between its two anchor points. The drawn line keeps going past its end point, so a rectangle over that extension should select it too, matching what the user sees.

Right now IntersectsWith widens a LineGeometry from lineStart to lineEnd with a pen of LineHitTestWidth and checks whether it overlaps the rectangle. That only covers the finite segment. The line is probably rendered as a ray from lineStart through lineEnd to the chart edge. get_segline_start_end_point probably already works out those edge points into v_left and v_right for drawing. I should confirm that before relying on it. I'll call that same helper, so the hit area follows the same geometry as the rendering instead of a second calculation that could drift from it.

Only one direction should extend. If lineEnd.X is less than lineStart.X I'll use v_left as the far point, otherwise v_right. The start stays at lineStart, so nothing behind the start anchor becomes hittable. Both points are set to lineStart and lineEnd first, so if the helper leaves them unchanged the old segment behaviour remains only when lineEnd.X is not less than lineStart.X. When the X values are equal, v_right is taken. Whether that gives the right end for a vertical line needs a look. Tests should check that a rectangle beyond lineEnd on the extension hits, that one beyond lineStart on the opposite side does not, and that both slope directions behave the same.